Quitting while the game is still writing its own save is risky. Today quit does not reliably wait for a save that is already in progress. It may also start a second save of its own. That can cut the real save short or write over it. The wanted outcome: on quit, if a save is in flight, wait until it finishes, then let the quit go ahead. Do not start another save, and leave the file as the game's save wrote it.

The game's save system has a private `saving` flag that is true while a write is running. Our quit hook is what logs under the `[DartSaveGuard]` tag. As I understand it, it probably either lets the quit through at once or kicks off its own save. Neither is right while `saving` is set. The hook should check that flag. If it is set, the hook waits until the flag clears and logs how long it waited ("save written after N…"). It should start no save of its own in that case, because the game's own write is the one that matters. The wait has to re-read the flag each time it checks. That is because the write that clears it can finish on another thread while quit handling is blocked. I still need to check whether the wait has an upper bound, so a flag that never clears cannot hang the quit.

The test needs no real slow save. It loads `GameManager` and `StellarManager` and reaches `PlatformSystem.SaveSystem` through reflection. It writes "last save" into persistent/SaveData and sets `saving` to true. A background thread clears the flag after 400 ms. The test then sends the "quit" command and joins that thread. It asserts three things. `QuitRequested` is true. Exactly one wait line is logged, and its elapsed figure is at least 400. The file still reads "last save", which shows no second save ran. The settings test changes elsewhere are unrelated to this behaviour.